The global hotkey code in MainWindow uses the raw numbers 1 and 2 for the Start/Stop and Pause/Resume hotkey ids. These numbers appear separately in registration, unregistration and the pressed-event handler. A reader has to match them up by hand, and a typo in any one place would quietly break a hotkey. Each id should have one clear name that every use refers to, with no change in behaviour.

Right now the hotkey-sync method passes the literal 1 to _hotkeyService.TryRegister and Unregister for Start/Stop, depending on StartStopHotkeyEnabled. It passes 2 the same way for Pause/Resume. The pressed handler compares e.Id against 1 and 2 inside the _dispatcherQueue.TryEnqueue callback and routes to HandleStartStopHotkey or HandlePauseResumeHotkey. The only link between these places is a comment like "Hotkey id 1: Start/Stop", so the numbers work as an implicit contract across three call sites. I'm replacing them with named ids, StartStopHotkeyId and PauseResumeHotkeyId, declared once on the partial MainWindow class. The values stay 1 and 2, so registration and dispatch behave exactly as before.

An enum is another option. But TryRegister, Unregister and e.Id probably take plain ints, and an enum would need casts at every site. Simple int constants keep the calls clean. The values have to stay distinct, and any other hotkey registration elsewhere should be checked so it doesn't reuse them. In a neighbouring partial file I'm also dropping stale issue-number tags from section comments, which is purely cosmetic. A test should confirm that each enabled hotkey registers under its named id and that a pressed event with that id reaches the matching handler.